The remote-hosts data contract is now one partial class, EVVINEXRemoteHostsDC, built from the AODX and EVVINEX pieces. Its secret and credential accessors (asSecretKey, bbKeyId, bbApplicationKey, the bx client, enterprise, public key, client secret and private key members) still use the old naming for their chain-of-command stack handling and helper calls. The other parts of the class have moved to a shared scheme, so these accessors no longer match them, and the class probably will not build. They should follow the same conventions as the rest of the class, with behaviour unchanged.

Each of these eight accessors has the same shape. It gets a Stack<int> for the member name, pushes a marker, and returns the result of a static method on EVVINEXRemoteHostsDCCoCHelper. In a finally block it pops the marker and, when the stack count is zero or less, drops the stack for that name. Today the stack comes from enterDynamicScope and is dropped with leaveDynamicScope. The helper call uses a method named after the member itself, such as EVVINEXRemoteHostsDCCoCHelper.asSecretKey or bbKeyId.

The other pieces of the class have moved to a shared vocabulary. The description accessor now calls stackForName to get its interceptor stack and removeStack to release it. The helper class, renamed from AODXRemoteHostsDCCoCHelper, exposes methods fhe, fhf, fhg and fhh for bxClientId, bxEnterpriseId, bxPublicKeyId and bxClientSecret. Those helpers also read the index stack back through instance.stackForName with the same member name. If this file keeps enterDynamicScope and leaveDynamicScope, the accessor would push onto one store while the helper reads another, assuming those methods even still exist on the merged class. The member-named helper methods probably do not exist anymore either, so the calls would fail to resolve.

So I am renaming the calls, not changing the logic. enterDynamicScope becomes stackForName, leaveDynamicScope becomes removeStack, and each helper call points at the matching short-named method. The mapping follows the member order: fhb for asSecretKey, fhc for bbKeyId, fhd for bbApplicationKey, fhe through fhh for the four bx members shown in the helper file, and fhi for bxPrivateKey. Why the names are this terse is unclear. Still, they are what the helper class declares, and inventing readable aliases would only add another layer that has to stay in sync. Before relying on fhb, fhc, fhd and fhi, I still need to check that they exist in the helper with the same signature: instance, string value, boolean. I also need to check that each one targets the right member, because a shifted letter would quietly send one secret field's value to another.

I am also changing the base class from the fully qualified Microsoft.Dynamics.Ax.Xpp.FormDataContract to plain FormDataContract, matching the other partial declaration. It is probably the same type through the using directive. C# requires every partial part that names a base to name the same one, so the two spellings must resolve to the same type. Writing them the same way makes that obvious.

The edge cases stay as they are. The push and pop stay paired in try and finally, and the stack is removed only when its count is zero or less, so nested or reentrant calls on the same member keep their stack until the outer call unwinds. The only risk is that the name passed to stackForName differs from the one passed to removeStack or the one the helper reads. In every case it is the literal member name, unchanged, so they line up. Other accessors in this file, and other pieces of the merged class, may still use the old calls and need a look too.

A test should build the class, then set and read each of the eight members through its accessor, with and without a chain-of-command extension registered. It should check that each value round-trips to its own FormProperty, that no stack for that name remains after the call returns, and that a nested call on the same member still sees the outer index.